Creating a portable safe fails when CryptBox runs under Mono on Linux. The routine that copies the portable files expects Windows-only pieces to sit next to the application: the language folder, the native required files and TravelSafeStarter.exe. When they are missing it throws or fails. Portable safes should still be creatable there, so the wizards can be used and tested on Linux.

The portable-files copy builds a "CryptBox" folder under the target path. It copies the language files from Application.StartupPath\lang with Constants.PortableLangFilesPattern, then walks the required source files. For any file missing from the startup path it logs an error and throws FileNotFoundException. At the end it copies TravelSafeStarter.exe to the root. On a Linux Mono install the lang directory, the Windows native files and the starter may simply not exist. The first missing required file aborts the whole copy, and the directory and starter copies probably fail as well.

I'll make the language copy conditional on the lang directory existing, and the starter copy conditional on TravelSafeStarter.exe existing. For required files I'll keep the throw on Windows and only skip with continue when the platform is PlatformID.Unix, so a broken Windows install still reports the missing file. ShellLink.Save also needs a Unix path, and the drive-letter pickers need to stop relying on DriveInfo. A test should run NewPortableSafeWizard against a folder "stick" and an ISO and reach the finish page without a FileNotFoundException.